When a level ends, the coins collected in that level are added to the saved coin total repeatedly instead of once. The end-of-level code runs again after finishing, so the player's bank inflates. Each level's coins should be credited exactly once per run.

In twoScoreManager, the level-end branch saves the score and the level name, then reads "CoinHolder" from PlayerPrefs, adds theLevel2LevelManager.coinCount, and writes the result back. It then sets sliderMax. This branch probably lives in Update or some other repeating path, and its condition stays true once the level is done. So every frame after the end, the same coinCount is added again and the stored total keeps climbing. Writing the score and the level name again does no harm because it just stores the same values. Adding the coins again is the real problem, because that step accumulates.

My fix is a private bool coinsBanked on the component, which defaults to false. The coin deposit only runs while it is false, and the flag is set right away. I am leaving the score and level-name writes, and sliderMax, unguarded, since repeating them is idempotent. I considered resetting coinCount after depositing. But other code probably reads coinCount for display, so a flag on this component is less intrusive. The flag is per instance, which means it resets on a scene reload, and that is the behaviour I want for a new attempt. A test should end the level, let several frames pass, and check that "CoinHolder" grew by exactly coinCount.